In DirectionalArrow, the private method that points the arrow at its target is misspelled "LootAtTarget". The name reads like looting, not looking, and misleads readers. Rename it so the name says what it does, with no change in behaviour.

The method takes a Transform, assigns it to target, and is called in two places in the update path. One call passes the closest enabled target, falling back to parkingSpot when FindClosestTarget returns null, while CurrentWoodLogs is below TotalWoodLogs. The other call passes parkingSpot once the logs are full. The only problem is the typo in the name. Since the method is private and takes no string-based lookup that I can see here, renaming it to LookAtTarget and updating both call sites keeps the logic exactly as it is.

I should still search the project for any SendMessage or Invoke that uses the string "LootAtTarget", because such a call would break silently. The same cleanup pass is fixing similar typos in UiManager, SimpleCarAiPointFollow and PackagesContainer, so I am keeping this change just as narrow. There is no behaviour to test beyond checking that it compiles and the arrow still points the same way.